On the home screen, the March to Glory (M2G) button does not behave: the script that drives it never runs, because the object it belongs on is reached only through a field of the game UI zone, not by a fixed scene path. The two locker pop-ups, "open locker early" and "new locker available", also have no managers attached. The player should attach all three so the button and both pop-ups work as they do in the game.

The player wires up scene objects from tables. One table pairs a scene path with a component name: "Canvas/FBPWFuiManager", "Canvas/LevelUpManager", "Canvas/UIStashBallManager" and so on. The locker pop-ups sit at known paths under "Canvas/Game", so they only need two new rows there, openLockerEarlyPopUp with OpenLockerEarlyManager and newLockerAvailablePopUp with NewLockerAvailableManager. The M2G button is different. No path is known for it; GameUIZone only holds a reference at marchToGlory.mObj. The existing "same" pass uses SetPath to write an object into a field, which is the opposite direction. I need to read a field chain and attach a script to whatever it ends on.

So I am adding a small table of rows, each a zone, a dotted field path and a component, plus a helper that walks the path with Get and returns the result as a GameObject, or the owning GameObject if it lands on a Component. I am running it right after the "same" pass, so any field that pass fills is already set before I read it, and before DataSlots and the StartInactive deactivation, so the new component is seen by both. A row may yield nothing: the zone or a field along the chain may be null. That needs a look in Get, which probably tolerates a null target, and a null result is skipped instead of being passed to Add.

A test should load the home screen and check that the object held in marchToGlory.mObj carries M2GButtonController, and that both locker pop-ups carry their managers.